StringItem's constructors take two unrelated enum types for the same purpose: StringEncoding in some places, ComponentMode.Ignore in the braced-list parser. This makes callers inconsistent and the intent unclear. There should be one consistent way for every call site to tell StringItem how a string was encoded.

After decrypting a string, this method inspects the first two bytes. A 254,255 prefix means it decodes as big-endian UTF-16 and drops the leading BOM character. A 255,254 prefix means little-endian UTF-16. Anything else is wrapped raw through StringBytes.FromBytes. Each path tags the StringItem with a StringItem.StringEncoding value, while BracedListParser tags its parenthesised tokens with StringItem.ComponentMode.Ignore. Two enums describe one concept, which is the confusion I want gone.

I'm folding both into a single hint enum whose members mirror the .NET Encoding names: BigEndianUnicode, Unicode and Default. I'm not keeping StringEncoding and adapting the parser, because ComponentMode.Ignore was really standing in for "default" anyway. The BOM checks and the Substring(1) stay the same. Every other StringItem constructor caller must move to the new type, and anything that reads the stored hint (probably serialisation) still needs a look. A test should confirm that each BOM case and the raw-bytes case round-trip with the matching hint, and that braced-list tokens get Default.